The test checking that report server credentials follow the ReportingServicesDomainEnabled flag asks the credentials object for the same Basic credential twice, once for the user name and once for the password. It should fetch the credential once and check both fields on it, so the test is simpler and does not depend on repeated lookups.

Right now ReportServerCredentialsFollowTheDomainFlag keeps an ICredentials from GetReportServerCredentials().NetworkCredentials. It then calls GetCredential with the same localhost Uri and "Basic" twice, reading UserName from the first result and Password from the second. This works, but it is repetitive. It also depends on GetCredential returning consistent results, and if it returned null the failure would only be a null reference inside an assertion. I plan to call GetCredential once, keep the NetworkCredential it returns, and assert both "report_viewer" and "Viewer:Pass2" against that one object.

The rest of the test stays the same. The flag is set to "False" first, and after switching it to "True" the Assert.Same check against CredentialCache.DefaultCredentials is untouched. Changing the local variable's type from ICredentials to NetworkCredential is fine because the test only needs the concrete credential. No production code changes. The test should still pin down that both fields match the fixed account when the flag is off, and that the domain path hands back the default credentials instance.